The live preview in the image editor is all-or-nothing. When I drag to move the image but leave the scale at 1.0, or scale it without moving it, the preview still renders both steps, including the one I never changed. Only a fully unchanged transform shows the plain processed image. The preview should apply just the transforms that actually differ from identity, so a pure move or a pure scale is rendered as only that step.

Right now showPreview takes a separate identity flag plus a list of mods. If the flag is true it shows _processedDisplay, and otherwise it renders every mod it was given. translateMode_didVisualiseTransform sets the flag only when delta is zero in both directions and scale is exactly 1.0, and it always passes both a TranslateMod and a ScaleMod. So a translate-only preview also runs ScaleMod(1.0), and a scale-only preview also runs a zero TranslateMod. That is probably extra render work, and it may add needless resampling to the preview. The rotate handler works the same way, with one flag and one mod.

I'd rather drop the flag and let each caller pass null for any mod that would be an identity. showPreview filters out the nulls, shows _processedDisplay when nothing is left, and otherwise renders only the remaining mods. The alternative the code suggests is one flag per mod, but that doesn't scale past a single flag. Null slots keep the call sites to one line each and keep the order of the non-null mods. The rotate handler becomes angle == 0 ? null : RotateMod. The translate callback tests delta and scale separately. The filter uses Where, so the file needs System.Linq in scope, and that still needs a check. A test should pin down three cases: translate-only renders only a TranslateMod, scale-only renders only a ScaleMod, and all-identity or rotate angle 0 yields _processedDisplay. The early return on a null processedImage stays as it is.